The dry-run simulation entries (users, groups, actions) can be written to JSON but do not reliably read back. Deserializing a saved report gives entries whose fields are empty or default, because the fields are readonly and the library is left to fill them however it likes. Group entries are worse: their member list is written as one semicolon-joined string, so reading it back into the member array fails or loses data. We need saved simulation reports to round-trip, with every field restored, including each group's member emails, so reports can be reloaded and compared.

Right now the three entry structs, SimulatedUserEntry, SimulatedGroupEntry and SimulatedActionEntry, declare all their data as public readonly fields. SimulatedUserEntry.FromJson's own doc comment admits that reading is left to Newtonsoft's default binding, since the fields are readonly and no parameterless constructor is defined. SimulatedGroupEntry.FromJson just calls JsonConvert.DeserializeObject<SimulatedGroupEntry>. The group's custom writer puts MemberEmails out as a single string joined with ';', and the comment next to it already warns that reading it back into a string[] may not round-trip.

So there are two causes. The first is that Newtonsoft will not reliably set readonly fields unless it is told to. Marking each field with [JsonProperty] makes it an explicit member, and it then writes the field by name. That is the least intrusive fix. Adding a [JsonConstructor] would mean matching constructor parameters to every field on the user entry, which has many of them, and dropping readonly would change what the structs promise. I will put the attribute on every field of all three structs, so they behave the same.

The second cause is the shape mismatch for MemberEmails. A string token cannot become a string[]. I could change the writer to emit a real array, but that would change the report format other consumers may already read, and any saved reports would still hold the joined form. It is better to adapt the reader. In SimulatedGroupEntry.FromJson I will parse into a JObject. If "MemberEmails" is present and is a string token, I replace it with a JArray made by splitting on ';' with RemoveEmptyEntries, then call ToObject<SimulatedGroupEntry>(). This needs the Newtonsoft.Json.Linq using. If the token is already an array, for example from a default serializer, it passes through untouched.

Some edge cases. A null MemberEmails is written as JSON null, so its token type is Null, not String. It is left alone and probably comes back as a null array, which matches what the writer started with. An empty array is written as "", and RemoveEmptyEntries turns that into an empty array, so empty and null stay distinct. An email that itself contains ';' would split wrongly, but the joined format can't express that anyway. A missing property just leaves the field at its default. The two stale comments, the "may not round-trip" note and the FromJson summary, should be updated to describe the new behaviour. Whether the user and action entries' own ToJson writers use the same property names as the field names still needs a look.

Tests should write then read each entry type and compare every field, including nullable bools set to true, false and null. For groups they should cover a list of several members, an empty list and a null list, and one JSON input that already holds a real array for MemberEmails.